The certificate login form in the login view comes out much narrower than intended, because its width is scaled down twice by the login width percentage. It should take exactly that percentage of the shorter screen side, so the form's size matches the intended layout and reads comfortably on all screens.

In CreateViewContent the certContainer's Width is computed as ScreenShorterSide multiplied by Dimensions.LOGIN_WIDTH_PERCENTAGE twice, so the form gets the square of that fraction. For any percentage below one, this is smaller than the fraction itself, which is why the form looks cramped. The comment above even describes the squaring, so the comment matches the code but not the intended design. The fix is to apply the percentage once and update the comment to say the form takes that fraction of the shorter side.

I keep the same basis, the shorter screen side, so portrait and landscape still behave consistently. HeightMode, padding and vertical gravity stay as they are. Other login views that use LOGIN_WIDTH_PERCENTAGE probably should be checked to see whether they match. A test should confirm that certContainer.Width equals the integer truncation of ScreenShorterSide times the percentage.